In the culvert properties form, entering a user-defined horizontal maximum or horizontal minimum installation factor overwrites the vertical user-defined factor, and the horizontal values are never kept. Each of the three user-defined factors should store its own value when its field is left. Otherwise a user's vertical factor is silently replaced and the horizontal entries are lost.

The leave handlers for txtUserDefinedHorzMax and txtUserDefinedHorzMin both assign the parsed text to m_oCulvertData.InstallTypeVertUserDefined. They also compare against that same property to decide whether to colour the field blue. So leaving either horizontal field clobbers the vertical factor. The horizontal properties, InstallTypeHorzMaxUserDefined and InstallTypeHorzMinUserDefined, never receive the value. The cause is probably a copy-paste from the vertical handler. The fix is to point each handler's comparison and assignment at its own property. Rewriting the handlers in a shared way would be more than this needs. The empty-text default of "0.0" and the ControlLeave call stay as they are.

For the test I'm extending the existing culvert properties test. It records InstallTypeVertUserDefined first, sets txtUserDefinedHorzMax to "0.65" and raises OnLeave. It then asserts that InstallTypeHorzMaxUserDefined is 0.65f and that the vertical value is unchanged. That pins both halves of the bug: the value lands in the right field, and it no longer leaks into the vertical one. The min field has the same fix but is not covered by this test. It could get a similar check later. I'll also update the doc comment to mention the new assertion.